Aborting a running test from another thread can dispose the test engine while the test method is still polling it. The test should keep a usable engine until it finishes, and the engine should still be released once the test ends, whether it completes or is aborted.

The test method waits on a local engine with engine.WaitForExit(1000) and keeps looping until the engine exits or an auto-tune abort is flagged. Another thread's abort goes through the kill path, which kills the engine, clears testEngine_ and currently also calls engine.Dispose(). That disposal is the problem: the test thread may be in the middle of WaitForExit, or about to call it again, on an object the aborting thread has already disposed. This can fail with an exception instead of ending the loop cleanly. Killing the engine from outside is fine. Disposing it from outside is not, because the test thread still owns the reference.

I will make the test method the only one that disposes the engine. It calls engine.Dispose() right after its own ForceToKillTestEngineer() and before it returns the result. The kill path then only kills the engine and clears testEngine_, and its InvalidOperationException handling stays as it is. I will update the comment to say the test disposes its own engine. Any other caller of the kill path that relied on it for disposal probably needs a look. A test should abort from a second thread while a test is waiting on its engine and check two things: that no exception escapes the wait, and that the engine ends up disposed after the method returns.